The battle character component has two poorly named fields. `deltaTime` sits right next to Unity's `Time.deltaTime` but actually measures time since the last attack began. `anim2` says nothing about being the legacy `Animation` component. Both should be renamed so the attack timing logic reads clearly and is not confused with frame delta time. Behaviour must not change.

Right now the private field `deltaTime` starts at 1.0f. In Update it grows by `Time.deltaTime` while it is below 1. The attack method resets it to 0 when it sets the Animator's "attack" bool, and it calls AnimateAttackEnd once the bool is already true and the field has reached 1. So the field is an elapsed-time-since-attack counter. The line `deltaTime += Time.deltaTime` reads as if it adds a value to itself, which is exactly the kind of confusion I want gone. I'm renaming it to `timeSinceAttack`. Likewise `anim2`, fetched in Awake via GetComponent<Animation>(), becomes `legacyAnim` so it is clearly distinct from the Animator `anim`.

This is a pure rename of private fields, so every use in this file has to be updated: the declaration, Awake, the Update increment and comparison, and both branches in the attack method. Any other uses of `anim2` further down the file still need a look before I finish. Since both fields are private, nothing outside the class should break. The thresholds and the initial value stay exactly as they are. No new test is needed beyond checking that the attack start and end timing still behaves the same in play.